The report-screen test helpers carry needless clutter. They import the non-generic collections namespace but then spell out the generic IEnumerable by its full name. The check on the viewer declares several throwaway variables only to receive output values from the PDF render, and its doc comment does not say what is actually checked or returned. I want these helpers tidied so they read cleanly, without changing what any test asserts.

The file imports System.Collections, but nothing in the lines here uses a non-generic collection. Meanwhile the recursive All helper writes System.Collections.Generic.IEnumerable<Control> in full. Swapping the import for System.Collections.Generic lets All say IEnumerable<Control>. The risk is that some other part of the file uses a non-generic type such as IEnumerable or ArrayList from the old namespace, so I still need to look through the rest of the file and let the compiler confirm. In AssertShown, the call to report.Render("PDF", ...) feeds mime, encoding, extension and streams into locals that are declared and never read. It also pre-initialises warnings to an empty array, which the out parameter overwrites anyway.

I'll use discards for the four unused outputs and declare Warning[] warnings inline, which needs C# 7 or later; the build should show whether that holds. The alternative of keeping named locals only adds noise. The behaviour stays exactly the same: the Messages count must be zero, ReportDefinition must be non-null, the warning messages must be empty, and Shown(screen) is returned. I'll also rewrite the summary to say what the method checks: no error box was raised, every field of the definition is found in the rows handed over, and it returns the tables shown. No test needs adding; the existing report tests that call AssertShown should pass unchanged and serve as the check that nothing shifted.